A ticker assignment sent to the viewer does nothing today: StartTicker in frmViewer is empty, so no ticker ever appears on the display. Starting a schedule's ticker should show its running text with the schedule's look over the viewer's layers, while the viewer itself stays responsive.

Right now StartTicker takes the schedule and does nothing with it, so a ticker assignment reaches the viewer and is ignored. The ticker display, frmTicker, is WPF, and WPF windows need a single-threaded apartment and their own message loop. clsTicker.Start shows the form and then blocks in Application.Run until Stop closes it. Running that on the viewer's thread would stall the viewer, so I give the ticker a thread of its own, set to STA, and mark it IsBackground so an open ticker can't keep the process alive on exit.

Before starting the thread I build a fresh clsTicker, set its Schedule, and call ResetProperties so TickerText is already filled, whether from the server's running text or from the ticker's fixed or database text. Where frmTicker can't be made, as under Mono, Start logs the failure and the thread ends, and the viewer's other layers go on. Whatever calls StartTicker probably still needs a look to be sure an earlier ticker is stopped before a new one is started. A test should check that a ticker assignment shows the ticker with its text, that the viewer stays responsive meanwhile, and that removing the assignment closes the ticker.